The level records screen shows best times as "X s Y ms", but the Y part is really hundredths of a second, so 12.345 s reads as "12 s 34 ms". Records should show true milliseconds that match the time shown on the win screen.

Today each record line takes the stored float from PlayerPrefs under "lvl" + i. The whole seconds are cast into sec. msec is the fractional part times 100, truncated with an int cast. That gives centiseconds under an "ms" label. Truncation also hurts here, because a float fraction like 0.345 can come out as 0.34499…, which drops a digit. I'll scale the fraction by 1000 and use Mathf.Round instead of the cast, so the shown value is the nearest millisecond.

Mathf.Round returns a float, so msec's declaration probably has to hold a float; I still need to check that. The win screen computes msec from okrugl the same way, so it needs the identical change, or the two screens will disagree. A test should store a time such as 12.345 and confirm both screens print 12 s and 345 ms.